When Apply runs in the Cloud Connector window, the camera's cloud settings are read back after setting so they can be compared with what the user typed. If the camera reports no organization ID, that comparison breaks on the empty value. The camera does not end up cleanly marked as failed, and the rest of the queue may not go on. A camera with no Org ID should simply count as a mismatch: it should be reported as failed, and processing should continue with the next camera.

In the Apply branch of the Cloud Connector's app-info update, the code compares the row's "OrgID" cell with txtOrgID.Text. It calls row.Cells["OrgID"].Value.ToString(). The guard only checks that the cell exists, not that it holds a value. A camera whose cloud settings name no organization probably leaves that cell's Value null, so ToString() throws instead of setting cloudConnectState.isError_ID. The exception escapes the read-back before the camera's outcome is decided. Its DeviceProcessInfo completion source may then never be resolved, and anything waiting on it stalls.

The smallest fix is to treat a null cell value as an empty string before comparing: (Value ?? "").ToString(). An empty string can never equal a typed Org ID, so isError_ID becomes true and the camera takes the normal failure path. I could wrap the whole block in a try/catch instead, but that would hide other faults and still not record the mismatch. A missing ID really is "not the typed one", and that is the meaning I want. The OrgShortname comparison just below has the same shape and probably needs the same look. I am leaving it as it is here, because the failing case I am fixing is the missing Org ID.

The test should open a real CloudConnector on the logged-in camera and pump messages until the grid's AppStatus reads "Stopped" and the app list contains CloudConnector. It should then type an Org ID, assert that camera.CloudConnection.OrgID is null, and feed UpdateAPPInfo_Queue a "Success" result with a DeviceProcessInfo marked IsSettingCompleted. It should then check that the CompletionSource completes within the wait and that its result is false. That pins down both parts of the goal: no crash, and the camera is marked as failed.